The test project's database and reflection helpers are copied, with small differences, into almost every test class. The copies build their connection strings in different ways, with different users and passwords, and each has its own raw MySQL helper. The form-field lookup used by the start-screen tests cannot reach private fields declared in a base form, such as the ones FrmAneisPlanosEspecial inherits from FrmAneisPlanos. It also can only fire handlers as (null, EventArgs.Empty). I want one connection setup and one set of helpers that every test class shares, so that changing the database settings means editing a single place.

Today InicioTests opens its own ClasseDml in Conexao. It reads the server and database from ConfigurationManager.AppSettings, appends a fixed user and password, opens the connection and asserts that SError is null. Poligono then opens a separate MySqlConnection on that same string to run one parameterised statement, binding the area as @a. PlanosTests, ComandosTests and CadastrosTests each declare a const sConn pointing at a local host, and they disagree on the credentials. Each also carries its own Valor, Sql or Ins over MySqlConnector. The reflection helpers Campo and Clica call GetType().GetField or GetMethod with Public, NonPublic and Instance only. Those calls never return a private member declared on a base class, so they fail with a null reference when a derived form keeps its controls in the parent. PlanosTests already walks BaseType with DeclaredOnly in its own Campo to get around this.

So the real problem is drift. Every copy is a place where the connection, the insert-and-read-id pattern or the member lookup can go subtly wrong. I want a single source. The connection string and the raw SQL helpers belong in ClasseDmlTests, as sConn, Conecta, Valor, Sql and Ins. InicioTests then calls ClasseDmlTests.Conecta instead of Conexao and drops its System.Configuration import. I still need to check that Conecta keeps the SError assertion Conexao made, because the tests relied on it to fail early.

For reflection I keep InicioTests as the owner, since Campo and Clica are already internal there. I'm replacing the bodies with a generic Membro that walks from the object's type through BaseType. At each level it runs a lookup with BF, which now includes DeclaredOnly. DeclaredOnly makes each step look at exactly one class. That is probably what keeps an overloaded handler name in the hierarchy from becoming ambiguous. When nothing matches, Membro throws MissingMemberException with the type and member name, which is far clearer than a NullReferenceException on GetValue or Invoke. PlanosTests can then drop its private Campo and call InicioTests.Campo<Label>(f, "lblId").

Clica gains a params array. With no extra arguments it still passes (null, EventArgs.Empty), so every existing call behaves the same. Handlers taking other event-args types can now be driven with real arguments. One edge case: a caller passing a bare null as the only extra argument would make args itself null and break on args.Length. Callers should pass an explicit array in that case. Xml becomes internal so other test classes can write XML fixtures the same way the import tests do.

The polygon statements now go through ClasseDmlTests.Valor. That helper names its parameters @p0, @p1 and so on, so the SQL must say @p0 instead of @a, and the local Poligono helper goes away. The failed-import test opens a second connection to show that later work is kept. It simply calls Conecta again, which still gives a connection outside the rolled-back transaction. In ComandosTests and CadastrosTests the inserts stop appending "SELECT LAST_INSERT_ID()" themselves, so the shared Sql or Ins probably adds it. The SQL text each class passes has to match that.

For verification, the existing InicioTests must pass unchanged against the shared connection, including the rollback test and the area-polygon cleanup. Campo on a FrmAneisPlanosEspecial should resolve a private field declared in FrmAneisPlanos. A lookup for an unknown name should raise MissingMemberException rather than a null reference. Clica with no extra arguments must still reach handlers that take (object, EventArgs).